Critical errors from the student and centre XML lookups in the data layer are logged under the wrong class. They name DataBaseCommands as their source even though they come from the query code, so anyone filtering or triaging logs by class is sent to the wrong place. The GetStudentXml and GetCentreXml failure entries should name the class they actually come from, so log-based diagnosis of SQL failures points at the right code.

In the catch blocks of GetStudentXml and GetCentreXml, every LogCriticalError call passes nameof(DataBaseCommands) as the class argument. This covers the inner handler that logs and then throws CCoreException with SQLStatementFailed, and the outer handlers for CCoreException and for general Exception. The outer messages already start with "DataBaseQueries::GetStudentXml", so the surrounding class is probably DataBaseQueries. The DataBaseCommands argument looks like a copy-paste from the commands class that was never updated. The fix is to pass nameof(DataBaseQueries) in those four calls. I keep nameof rather than a string literal so the compiler checks the name and it follows any later rename.

I am deliberately keeping this narrow. The line-number arguments (213, 1212, 214, 1213), the message text, and the control flow all stay as they are: the inner handlers still throw, and the outer ones still swallow. Two inner message strings still begin with "DataBaseCommands::". Whether those prefixes should change too is a separate question that needs a look. The Logger class also gains overloads that take an object line number, and other callers are being adjusted to match, so these call sites should still resolve and compile. A test should capture the logger's source argument, force a SQL failure in each method, and assert that the source recorded is "DataBaseQueries" while the SQLStatementFailed error code still propagates from the inner handler.